TaskRole.CreateFor wraps core.Oid in an explicit Guid conversion for every role it builds. The conversion probably does nothing and only adds noise, and the same kind of redundant cast shows up across the task and recording code. The factory should read cleanly and create exactly the same roles it creates today.

CreateFor picks one of five role classes from the TaskRoleSpec value: ImplementedTask, ProposedTask, ConcludedTask, Plan or AbandonedTask. It passes each one (Guid)core.Oid, the core itself and core.UnitOfWork, and it throws for any other spec. The cast suggests Oid might be some other type that needs converting. If Oid is already a Guid, which I expect it is, the cast converts nothing. I will drop it in all five branches and leave the branching, the arguments and the exception as they are. I am not adding a helper or a lookup table; the goal is to remove noise, not to restructure the factory.

The risk is that Oid is declared as object or another type, in which case taking the cast away either breaks the build or selects a different constructor overload. I need to check the declaration of TaskCore.Oid and the constructor signatures of the role classes before I edit. Several other files are being cleaned the same way. Some of those edits are not purely cosmetic. Replacing (object)a == (object)b with a == b can change meaning if the type overloads ==, and a bare null argument can make overload resolution ambiguous. Those need separate checks. For this file, a test should confirm that each spec still yields the right role type carrying the core's Oid, and that an unsupported spec still throws.